Under Mono, the tray tests check Form.Visible, but that flag does not match what actually appears on screen. A window started hidden, or minimised to the tray, can still be shown, or can fail to come back, and the tests still pass. The tests should check what X really displays, so these tray bugs get caught.

The test base class has no way to see what the X server is displaying. Under Mono, Form.Visible can disagree with it. That happens in the startup-to-tray path, where a window re-created for ShowInTaskbar during Load leaves the first one shown. So I am adding a shared helper for AppTest subclasses. It pumps for a moment so the window manager can settle. It then lists the root tree with xwininfo and picks lines that contain the form's quoted title. For each such window it requires both IsViewable and a WM_STATE of Normal from xprop. Checking only mapped windows would miss iconified ones. Running the tools through a small process wrapper that reads stdout as UTF-8 matters, because the titles may be Chinese.

Because any window with the form's title counts, a stale duplicate window is caught too. The settings tests will switch to this check. One test confirms that a stored CheckBox2 opens hidden and that the tray menu shows the window. Another confirms that minimising with the tray options hides the window, and that double-clicking the NotifyIcon or using the menu restores it. To make those pass, form1 has to run its Load body only once, and it has to defer the ShowInTaskbar change, the minimise and the Hide until after Show.